Several chat flows misbehave. After "New Chat", the previous conversation's bubbles can stay on screen. Deleting the open chat can leave the next question without a new chat. A question box's mic may fill it only on the first tap. Each flow should behave correctly every time.

The top-bar test picks "New Chat" and checks only that Globals.ChatId becomes 0. It never checks that the screen is cleared. I want it to also assert that no .bubble elements remain and that .history-sec is present. That shows the view has really reset, not just the id. The same test taps the third .top-sec item, the Talk tab, and then opens the side menu. It currently starts at /home/task. Since the tab keeps the address at /home/chat, it should start there, with a comment saying why.

The fixes themselves probably belong in the chat page, the history delete handler and the speech-to-text code. Those still need a look. Edge cases for the tests to pin down: after deleting the open chat, a new question should make history list both "Second question" and "After the delete". Each mic, in chat, tasks and people, should fill its box on a second tap as well.